The per-user "read" and "marked" flags on invoices are wrong. If any user has read or marked an invoice, every user sees it as read or marked. Filtering for marked invoices ("Mark = true") is also broken: the filter is effectively ignored and returns everything. Each user should see only their own read and marked state, both in the returned invoice objects and when filtering for marked invoices. This matters because these flags drive each person's own working list. The shared state makes the flags meaningless and makes the marked filter useless.

The repository keeps per-user state in two comma-delimited columns, useridsread and useridsmarked. The filter translation already handles "Read = false" and "Mark = false" correctly: it rewrites them into a null check plus a not-Contains on ",{UserId},". The "Mark = true" variants, though, are rewritten to the literal " 1=1 ", so asking for marked invoices matches every row. When the data row is mapped to the invoice object, Read and Mark become true whenever the column is non-null. So as soon as one user touches an invoice, it looks read or marked for everyone.

The fix is to make both places check for the current user's id wrapped in commas, the same delimited token the existing false-branches use. For the filter, I rewrite each "Mark = true" spelling into useridsmarked.Contains(",{UserId},"), mirroring the false case without the negation. I don't add a null guard here. The false-branch needs "useridsmarked == null ||" so that null rows count as unmarked, but for the positive case I expect a null column to simply not match. I should still confirm that the dynamic query layer evaluates Contains on a null column as false and does not throw. If it throws, I'll add an explicit "useridsmarked != null &&". For the mapping, I replace the non-null test with a Contains check on "," + UserId + ",". The delimiters matter: without them, user 1 would match ",12,". This relies on the stored strings keeping the leading and trailing commas, which the existing false filters already assume.

I'm not touching the "Read = true" rewrites in this pass. Those lines need a look to see whether they have the same " 1=1 " problem. Tests should cover several cases. A row marked only by another user must map to Mark false for the current user and must be excluded by "Mark = true". A row containing ",12," must not count as marked for user 1. A null column must map to false. The filter casing and spacing variants should behave identically.